The two font check-and-replace commands (one for a batch of drawing files, one for the open drawing) end by showing their report in a window that belongs only to this tool. Other tools, and automated checks that read the report text from the open windows, expect the common long-text window. The report should appear in that shared window. The tool should also remember the font choice made the last time the font dialog closed with OK, so later code can read it instead of asking again.

Today both commands show fFont modally, return early unless the result is DialogResult.OK, and then read fFont.cfont into a local that lives only for that run. At the end each builds a frmLongShowInfo titled "字体检查替换报告" with the text of sRt and shows it modeless. So the choice is lost once the command finishes, and the report uses a form type that nothing outside this tool knows.

I will assign the chosen CFont to a static field on CADFonts right after the OK check, in both commands. That matches how CADFonts already keeps its font and path lists as statics, and it needs no change to the method signatures. Because the assignment comes after the early return, cancelling the dialog leaves the last good choice in place. For the report I will switch both places to FrmLongInfo from PELRADOR.Common.DAL.Frm and keep the title, text and modeless Show. I also need PELRADOR.Common.CAD.UI, which CADFonts now imports and where CFont probably lives. I still need to check that no CFont type is left in FonRep.UI, or the name will be ambiguous.

A test should run each command, accept the font dialog, and then find a FrmLongInfo among the open forms that holds the report text. It should check that the stored choice matches what was picked, and that cancelling changes neither the stored choice nor shows a report. Running against a support path that includes a missing folder also covers the related scanning fix in CADFonts.